Folder paths get a hard-coded backslash appended, so on systems that use "/" as the separator a path like "/tmp/shots" becomes "/tmp/shots\" and file names built from it come out wrong. Paths should end with the running system's own separator.

Standardize_path checks whether the last character of aPath is "\" and appends "\" if not. On Windows that is correct, but on a system whose separator is "/", a path that already ends in "/" still gets "\" tacked on. Anything that then concatenates a file name onto the result ends up with a mixed separator. The cause is simply the literal backslash in both the comparison and the append. I'll use Path.DirectorySeparatorChar in both places, so a trailing separator is recognised and supplied per platform. I'm not trying to recognise both separators, which keeps Windows behaviour identical.

Edge cases: an empty string still gets just the separator, now "/" or "\" depending on platform. A Windows-style path on a "/" system still gets "/" appended. Right(aPath, 1) returns a String while DirectorySeparatorChar is a Char, and the comparison and concatenation coerce that implicitly. Callers that build paths with literal "\" probably need a look too. Tests should pin down that a path without a trailing separator gets exactly one, that a path already ending in it is unchanged, and what an empty input returns.